The per-player stats show "P. per right" and a second points ratio truncated to whole numbers. For example, 25 points over 2 right answers displays 12 instead of 12.5. Both ratios should show the exact fractional value so the stats are accurate.

Both `ratio` and `ratio2` are floats, but `Puntos` and the answer counters are probably integers. The division therefore runs in integer arithmetic and drops the fraction before the result is stored. With 25 points and 2 right answers, `ratio` becomes 12. `ratio2` divides by `respuestasBien + respuestasMal`, the total of answers, and is truncated the same way. Casting `Puntos` to float before dividing promotes the whole expression to float division. That fixes both ratios without changing their types or how `ToString()` formats them.

The existing guard `respuestasBien > 0` still protects both divisors, because `ratio2`'s divisor includes `respuestasBien`. The comment about integer division has to be rewritten so it no longer describes the old truncation. The label's "per wrong" wording for `ratio2` is a separate mismatch that I am not changing here.

A test should set 25 points and 2 right answers and check that the text contains 12.5. It should also check a mixed case for `ratio2`. The decimal separator depends on culture, so the test needs a fixed culture.